The dgvTask test in the test project still sets and restores the data directory through DrabeNix.NVar.DIRECTORY_DATA. The data-directory setting is held by CalvaFen.NVar, and DrabeNix keeps no NVar. So the test is aimed at the wrong place and may not even compile. It should point the grid at its temporary Task.xml through the real setting, and restore that setting afterwards.

The test builds a temporary folder with a bin subfolder and writes a Task DataSet with a schema into Task.xml there. It saves the current DIRECTORY_DATA, then points the setting at the folder with a trailing separator. Next it hosts a dgvTask in a Form, and the finally block restores the old value and deletes the folder. All three accesses go through DrabeNix.NVar. In the control project, files now say explicitly that DrabeNix keeps no NVar and that the settings are CalvaFen.NVar's. They bridge this with a namespace alias or with per-type aliases for NVar, NConvert and NEnum.

In the test I would rather add a plain using for CalvaFen and write NVar.DIRECTORY_DATA than copy the DrabeNix alias trick. The test references nothing else from DrabeNix, so an alias would only hide where the setting lives. I still need to check that bringing in CalvaFen adds no name clash with the ObvoVikControl, System.Data or Windows Forms namespaces. The test should keep pinning down two things: that the grid loads its rows from the temporary Task.xml, and that the original DIRECTORY_DATA comes back even when an assertion fails.